Settings values such as the multiconsole mode, the generator model and the dosimetry mode are checked against constants scattered across the code: a constant on SystemParameters, an enum nested in MainWindow that needs a ushort cast, and a separate Mode type. The settings now hold the shared project-wide identifiers, so these comparisons should use that single set everywhere. Behaviour must stay the same: a slave or support console still must not acknowledge generator errors, and the model-specific error and revision answers still go out.

Today canAcknowledge returns true only when myApp.settings.multiconsoleMode differs from SystemParameters.SUPPORTCONSOLE and CanAcknowledgeGenerator converts to true. Its callers include the latching-error path, which calls _serialPortObject.SendImmediateCommand with waitingForLatchingHMIAck only when acknowledgement is allowed. Elsewhere, the generator simulator casts MainWindow.GEN_MODEL values to ushort to choose between EL901 and EL013, between EL604 and EL046, and between the I100 and IQ software revisions. The dose display compares dosimetryMode against Mode.TUBE_OUTPUT and Mode.K_AIR. Once the settings are typed with the PlatinumIDs identifiers, these old comparisons are the wrong type or compare against the wrong constant.

I map each old constant onto its PlatinumIDs counterpart: SUPPORTCONSOLE becomes MulticlientsModes.SlaveConsole, GEN_MODEL.IQ becomes GeneratorTypes.CMPExtended_IQ, GEN_MODEL.I100 becomes GeneratorTypes.Indico100, TUBE_OUTPUT becomes DosimetricOptions.DAP, and K_AIR becomes DosimetricOptions.AK. I compare directly against the typed values instead of keeping a cast or a translation layer, so the compiler catches any site I miss. The settings class and any remaining users of the old constants still need a look, and I should probably remove the old definitions so that nothing keeps using them.

While I am in this file I drop the redundant this. on GetCharValue, getGeneratorConfiguration and _serialPortObject. I also rename the OpenCOM result from port_available to openFailed. The !openFailed branch that raises COMPortChanged stays exactly as it is, but the new name must be checked against what OpenCOM really returns. A test should pin down that canAcknowledge returns false for SlaveConsole even when CanAcknowledgeGenerator is true. It should also check that the simulator sends EL901 and EL604 for CMPExtended_IQ and EL013 and EL046 for Indico100, and that AK mode collapses dapPanel and forces the area unit to none.